When saving or deleting a main menu entry, a service or network failure currently crashes the completion handler instead of telling the user anything. The save and delete flows should report the failure message to the user and continue running normally.

Both proxy_SaveMainMenuCompleted and proxy_DeleteMainMenuCompleted read e.Result.ReturnCode right away. When the async call fails at the transport level, Result is unavailable. The existing comment in the save handler already says so. Reading it then probably throws, so the user sees an unhandled exception rather than a message. The save path shows the service message on a nonzero return code, and the delete path calls dtfDetail.CancelEdit() on success. Neither path ever gets to run when the call itself fails.

The fix is to check e.Error before touching Result and to show e.Error.Message through MessageBox.Show, the same way the handlers already surface service messages. The current ReturnCode branch becomes the else, so its behaviour stays as it is. On error the form is left in its current edit state, which seems right, because nothing was saved or deleted. A test should simulate a completed event that carries an Error and check that a message is shown, that no exception is thrown, and that CancelEdit is not called. Other completion handlers in the project may have the same gap and still need a look.